The invalid-move tracker that decides when to show the dynamic move tutorial keeps two float timers named `invalidTimer` and `invalidTimer2`. The names don't say which one delays the tutorial and which one limits counting to once per second, so the logic is hard to read and easy to break. Rename them so each name states its purpose. Behaviour must stay exactly the same, and every other code that reads these public fields must keep working.

The nested tracker has two float timers. `invalidTimer2` grows by `fixedDeltaTime` on every fixed step, and `OnInvalidMove` checks it: a wrong move is counted only when the timer exceeds 1, and the timer then goes back to zero. So it measures the time since the last counted invalid move. `invalidTimer` grows only when `numInvalidMoves` has reached `tweakValues.movesBeforeDynamicMoveTutorial` and no tutorial is showing. Once it passes 0.3f the tutorial fires. It is also cleared in `Reset`. That makes it a short delay before the tutorial. The only link between the two names is a numeric suffix, which hides these separate roles. I'll rename them `timeSinceCountedInvalidMove` and `tutorialDelayTimer`.

This is a pure rename. The thresholds, the order of increment and check, and which fields `Reset` clears all stay the same. One quirk I will leave untouched: `Reset` does not clear the once-per-second timer. Both fields are public, so I need to search the project for other uses, such as other scripts, debug displays or tests, and update them. Because these are public fields on a nested class, any serialized Unity data might be keyed by the old names. I should check whether this class is serialized anywhere before relying on the rename being harmless. A test should confirm that rapid repeated invalid moves within one second still count once, and that the tutorial still triggers after the threshold plus the 0.3-second delay.